The skill-data loader for format version 008 is hard to read and review. Its local variables carry names like `dictionary`, `dictionary2`, `value`, `value2`, `num`, `num2`, `num3` and `num4`, which say nothing about what they hold. Anyone checking how event links, link parameters or byte-stream counts are handled has to trace each one back by hand. The wanted result is that every local says what it holds, with loading behaviour and the byte format unchanged. The older version loaders and some effect code have the same problem and should get the same treatment.

`LoadFromBytes` in `SkillDataVersion008` makes two passes. The first builds one `BaseEvent` per saved `SerializeEventVo`, records it in a name-keyed map and appends it to `result`. The second walks `result` by index, rebuilds each link's `ParamPack` from the saved params and attaches target events by name. `LoadFromReader` reads an event count, then per event a property count, a link count and, inside each link, a target-name count. `ReadParams` reads a param count first. The logic is fine. The locals are what make it hard to follow: two maps called `dictionary` and `dictionary2`, `out` targets called `value` and `value2`, and five counters plus a loop index all named some form of `num`.

The cost is real. In the second pass a reader has to work out that `dictionary` holds every loaded event keyed by `eventName`, and that `dictionary2` holds only the params the source event defines. Mixing those two up would send someone the wrong way when chasing a link that drops its params. The `num` loop index in the target loop also shares its name with counters elsewhere in the file, which hides that it just walks `nextEvents`.

I'm going with plain renames that say what each thing holds: `eventsByName`, `definedParams`, `nextEvent` and `definedParam`; `eventCount`, `propertyCount`, `linkCount`, `targetCount` and `paramCount` for the stream counts; and a short `t` for the target loop, in line with the neighbouring `k`, `l`, `m`, `n` indices. I could also pull the second pass into helper methods or move the `out` variables inline. I'm not doing that here. The aim is a change a reviewer can confirm makes no difference to behaviour, and restructuring would mix real edits in with the renames. Where the existing comments already explain the duplicate-name and stale-param handling, they stay as they are.

The main risk is name collisions. C# rejects a local that shadows one in an enclosing scope, so I need to check that `t`, `nextEvent` and `definedParam` don't clash with other locals in `LoadFromBytes`, including the first-pass code I'm not editing. `targetCount` sits inside the `k` loop of `LoadFromReader`, and it is the only count in that scope with that name. The read order must stay exactly as it is: link params first, then the target count and names. Renaming the counters must not move any `ReadInt` call.

The same generic names appear in `SkillDataVersion001` and `SkillDataVersion002`. There `num` is used as both the shared pass index and the target and param counts. For consistency I'll rename those to `index`, `targetCount` and `paramCount`, and fix the `002` comment that mentions "index num". `WarnEvent` has the same kind of problem: `item1`–`item3` are really the `lightsweep`, `side1` and `side2` children. Renaming them makes the edge-line angle code readable. Nothing outside these method bodies should reference these locals, but I still need to check that the project builds.

Because nothing should change behaviourally, the useful test is a round-trip check. Load a version-008 byte buffer that has several events, properties, links with params (including one the source event does not define), and target names (including one that matches no event). Then assert the resulting events, their links and the link param packs are the same before and after. Doing the same for 001 and 002 buffers would cover the other loaders, and a build is enough to catch any shadowing mistakes.